On the site-management admin page, opening it without an `ac` value (or with an unknown one) leaves the panels in the wrong state. "Show stats" opens `Main.htm`, which breaks where paths are case-sensitive. Changing an existing site's view password does not work. All three should just work.

In `Page_Load`, the branches check `Fun_Public.Rq("ac")`. The last one only runs for exactly "Edit". Any other value, including none, falls through with every panel at its default visibility, so the plain page (which the add and delete redirects return to with `?`) can show the wrong panels. I'm making that branch the plain `else` so it covers every remaining case. I still need to check that this branch suits the list view and not only editing. The `ShowStat` command writes `window.open('Main.htm?s=Show')`, but the admin frames are referenced as `main.htm`. I'm lowercasing it here, and the same call in the other page gets the same fix.

When a view user already exists, the password branch fills only `UserName` and `UserPwd`, then calls `BLL_Users.Edit`. That method probably identifies the row by `UserId` and writes other fields too: the other admin page now also sets `UserState` before calling it. So I'm calling `new BLL_Users().EditPWD(model)`, which should update only the password by name. I still need to confirm that `EditPWD` keys on `UserName`.

Tests should cover four things:
- setting a view password;
- changing the view password, then signing in with the new one;
- "Show stats" opening `main.htm`;
- the page with no `ac` showing the site list.